Across the storm sewer application, code that reaches the current project first casts DomainApplicationModel to IProjectApplicationModel just to get at ProjectManager. This makes long, hard-to-read expressions and scatters a cast that can throw. Callers should be able to use DomainApplicationModel.ProjectManager directly.

Today the scenario chooser tree model in this analysis tool builds its ScenarioChooserTreeEditorModel from the DomainDataSet of the current project. To get there it casts DomainApplicationModel to Framework.Application.IProjectApplicationModel, reads ProjectManager.CurrentProject, and then casts that to IDomainProject. The comment above it says the application model has to be an IProjectApplicationModel. The same IProjectApplicationModel cast shows up in the notification manager, the result checks, the graph models, the statistics and mesh components, and the curve engine lookup. The intent is for the DomainApplicationModel property to expose ProjectManager itself, so the outer cast can go.

I will drop only the IProjectApplicationModel cast and keep the IDomainProject cast on CurrentProject. The "as" cast in HasResults and the StormSewerProductProject cast in the mesh code also stay. Otherwise behaviour should not change. The lazy caching of m_treeModel still builds from whichever project is current on first access. The comment about the application-model requirement probably needs updating. A build over every caller is the main check. A test should confirm the tree still builds from the current project's DomainDataSet.